The number box on the Maxicode property page does not limit decimals properly. Once the decimals are full, an extra digit is not refused, and the check also fires for digits typed before the '.' or in text without one. Only digits past the allowed decimal places should be refused.

Right now the key-press filter in the number box compares Text.Length minus Text.IndexOf('.') with numberOfDecimalPlaces + 1 and returns early when there is no selection. That return never sets e.Handled, so the keystroke is not refused. It probably also skips whatever filtering comes later in the method. The check also ignores where the caret sits. With no '.', IndexOf gives -1, so the check fires for text that is merely long enough. With "1.234", typing in front of the '1' trips it as well.

I'll make the check require a '.' in the text and SelectionStart after it, and set e.Handled before returning. I'll keep the "no selection" condition, because typing over a selection replaces the text. A test should type through OnKeyPress with the caret placed explicitly. It should check that '5' at position 5 of "1.234" is refused, that '5' at position 0 is kept, and that '5' at the end of "1234" is kept.